Only level 1 shows a guided tutorial today. The other mechanics arrive in later levels with no explanation: the L/T-shaped bomb at level 2, jelly at level 3, the scissors power on a gift at level 7, and keys and locks at level 33. Players meet them untaught. Each of these levels should open its own tutorial. The scissors tutorial should show only once per player.

At present StartLevelHelp only checks for level "1". There it sets helpMatch3Stage to 1 and attaches HelpMatch3, which chains on to HelpMatch4. The comment says the other tutorials are waiting for level files that hold the cells they point at. Those level files now place the bomb setup, the jelly, the gift and the keys and locks where the help components expect them. So the remaining work is to dispatch on the level number.

I'm adding branches to the same if/else chain. Level 2 gets HelpMatchLT, level 3 gets HelpJelly, level 7 gets HelpPowerOpenGift and level 33 gets HelpKeyLock. Where a component tracks stages, I reset its counter to 1 first (helpMatchLTStage, helpPowerOpenGiftStage, helpKeyLockStage), the same way level 1 resets helpMatch3Stage. HelpJelly seems to have no stage field. The scissors tutorial should run only once, so the level-7 branch also requires PlayerPrefs "scissorPowerHelpDone" to still be 0. The helper probably sets that flag itself once the power is tapped; that needs checking. Replaying level 7 after that flag is set should show no help.

Tests should open each level and check the help text. They should step through the taught action and confirm that the help object and its component are gone afterwards. For level 7 they should also assert that the flag becomes 1 and that the gift gets opened.